Winter storms almost never happen. The winter plan is only worked out on the first day random events become enabled, so a save that reaches that day outside winter never gets storms in any later winter. Storms should be planned every winter, whenever events were enabled.

In the daily handler, `InitWinterPlan(today)` runs only inside the block that seeds schedules on the first enabled day. The comment there admits that storms occur only if that day falls in winter. Every winter after that is silently skipped. I want the plan checked every day once `schedulesInitialized` is true, so I call `InitWinterPlan(today)` after the early return. I keep it inside the block, so the first enabled day calls it twice.

That only works if `InitWinterPlan` does nothing outside winter and does not rebuild a plan already made for the current winter. I still need to check this; otherwise storms would be re-rolled daily. I am also dropping the `OilBoomManager.Instance?.OnNewDay()` call from this handler. That needs a check that the boom's day is still advanced somewhere else, probably its own new-day hook, so a deployed boom still ages exactly once a day.

A test should enable events outside winter, advance into winter, and see a storm scheduled. It should also show a deployed oil boom still protecting the fish on the spill day.